A rotate-type AnimatedFromValuesComponent whose range crosses zero reads back the wrong position. For example, a y range of -60 to 20 sitting at 340 degrees maps outside the range. The project also fails to build for players because editor-only gizmo code references UnityEditor. Both need fixing.

Right now GetAnimationValueFromTransform hands the raw tracked value straight to Mathf.InverseLerp. For rotations that value comes from Euler angles, which are reported in the 0–360 band. A transform at -20 degrees therefore reads as 340, and with a start of -60 and an end of 20 the result clamps to the end instead of giving the correct 0.5. I don't want to special-case negative ranges. Instead I'll shift the reading by whole turns of 360 so it lands on the turn nearest the midpoint of startValue and endValue, and do that only for AnimationType.rotate. Translate and scale values keep their current behaviour. Readings within half a turn of the midpoint map correctly. A test case with axis y, range -60 to 20 and reading 340 should pin this down.

Separately, OnDrawGizmos and the UnityEditor using directive stop a player build. I'll wrap both in UNITY_EDITOR guards here, and do the same in the other components that draw gizmos.